The gacha purchase reply handler, like the other network handlers, still derives from the old handler and result-object types. It checks success and logs through the old method names. It should move to the shared handler base and reply base with their success-check and logging calls, so every handler follows one convention and nothing depends on the outgoing types.

The handler derives from AbstractNetworkHandler. It declares HandleMessage as a plain public method, and its RootObject extends ResultMessageParentObject. On a successful reply it calls IsResultSuccess and PrintResultSuccessLogWithProtocol, then syncs the new objects with SyncCommonObjects, passing an extra argument of 1. The shop purchase, purchasing-condition and challenge handlers are moving to BaseHandler and RootObjectBase together, so this one has to move with them. Otherwise it would be left as the only user of the old types.

The work is mostly renaming. BaseHandler is switched in as the base class, and HandleMessage becomes an override, probably because BaseHandler declares it virtual or abstract. The success check becomes IsSuccess and the log call becomes LogMessage. The success path is left alone, including the extra argument to SyncCommonObjects. The Data fields and the failure branches also stay as they are. I should make sure the dispatcher still calls the handler through the new base. A test should confirm that a successful reply still syncs the objects and notifies the shop, and that a failed reply does not sync them.